When a side is loaded with some fields left at 0, the match engine reads those zeros as real, terrible ratings. For the managed side this means stamina is 0 and, at home, passing, crossing, corners and distribution are 0 as well. That side then tires faster and passes, crosses and takes corners badly, so an even fixture turns lopsided for reasons that have nothing to do with the players. A player's own-kind field that is missing should leave his actions neutral, so that even sides stay even. Fields that simply don't belong to the player's kind, such as an outfielder's keeping, should still be read as given.

Right now the engine uses raw values throughout. The fitness drain for a non-keeper is (0.2 + (20 − stamina) × 0.008) × press, so a stamina of 0 gives the largest drain of any value. PassSkill averages passing × 2 with control and creativity, or uses distribution alone for whoever is at lineUp 1. Cross weights crossing × 2 against passing. Skill picks corners for set piece 3. When LoadTeamToSE leaves these at 0, every one of those numbers falls well below what the player would otherwise have.

I could treat every zero as missing, but that breaks something real. Outfielders legitimately carry 0 in handling, shotStopping and oneOnOnes, and keepers may carry 0 in outfield fields. So a zero only counts as "not set" when the field belongs to the player's own kind. I'll add a small helper that takes the side, the player, the value, whether it is a keeper field, and a neutral default of 10. It returns the neutral value only when the value is 0 and the player's kind, read from the low bit of pos, matches the field's kind. The 10 is the point the actions measure from. For passing inside PassSkill, 10 would still pull the score away from the player's level, so there the neutral is the mean of control and creativity, which collapses the average onto those two.

The other edge cases are mostly harmless. Stamina is marked as an outfield field, and a keeper's drain is the fixed 0.05 anyway, so his stamina is never read. PassSkill decides on distribution by lineUp, while the helper decides by pos. That means an outfielder standing in goal with distribution 0 gets his 0 read as given. I accept that, because distribution isn't his kind's field. Freekicks, penalties, longshots and savingPenalties stay as they are, since nothing leaves them at 0.

The test should play many seeds with an even pair of sides, with the home side's passing and stamina zeroed, and check that it doesn't fall clearly behind. Scored × 5 must exceed conceded × 4. The shared Side helper also needs control and creativity set to 12. Otherwise those fields are 0 and the passing fallback to their mean would itself be 0.